The setup sheet reports (all setups, current night, current race, by race type, by condition, and blank sheet) each pick their filter by passing a text label into the shared report-data routine. A mistyped or unrecognised label compiles without complaint and silently produces an unfiltered report instead of the one requested, so a wrong sheet can go out unnoticed. The set of report filters should be a fixed, compiler-checked choice, so that asking for a filter that does not exist is caught at build time. Every existing report must still produce the same rows it does today.

Every report menu handler builds a frm_ReportViewer with "SetupReport.rdlc" and calls GetReportData with a string label and a key. Inside GetReportData, a switch on rowFilter compares against "CurrentRace", "CurrentNight", "ByCondition" and "ByType" and adds a matching Where clause. Any other label, including "All", matches no case and leaves the query unfiltered. After the switch, a check against "BlankSheet" decides whether to copy the query results into the report rows. A blank sheet skips that copy so the report renders with one empty row.

The weakness is that the labels are free text that is repeated in three places: the callers, the switch and the BlankSheet check. If someone misspells one, the compiler still accepts it. At run time it falls through the switch and the user gets the full, unfiltered data set under a heading that suggests something narrower. A typo of "BlankSheet" is worse still: the sheet fills with every setup instead of staying empty.

I will replace the string with an enum named Filter, with members All, CurrentNight, CurrentRace, ByType, ByCondition and BlankSheet. The rowFilter parameter of GetReportData becomes that type, and each handler passes the matching member. The switch cases and the BlankSheet comparison then use the enum members. I considered string constants, but a constant still lets any string through the parameter, so it only reduces the chance of a typo. Splitting the work into one method per report would mean duplicating the row-copying and blank-sheet logic. The enum keeps the single routine and limits callers to a known set.

Behaviour should not change. All still has no case and stays unfiltered, and I will reword the switch comment so it no longer speaks of an "unknown" label. BlankSheet also has no case in the switch, so its query is unfiltered but never enumerated, exactly as now. The key stays an object that is cast to int for the ID filters and to string for ByType. The ByType handler passes _CurrentRace.Race, and the others pass IDs or 0, so each handler's argument still needs to match that comment. The enum does not check this pairing. The cast is still checked only when the query is enumerated.

The enum declaration and the parameter type of GetReportData both need to change alongside the call sites. Since no other file is touched, I will probably declare the enum in this file. I also need to look for any other caller of GetReportData that passes a string, because it will now fail to compile. That failure is the check I want.

A test should fix the behaviour of each filter. CurrentRace, CurrentNight and ByCondition should return only rows whose matching ID equals the key. ByType should return only rows whose RaceType equals the given string. All should return every row. BlankSheet should produce exactly the single empty row regardless of what data exists.